The treasure draw popup breaks for a player who has never owned one of the draw tickets. When a tab opens and the inventory has no entry for the single-draw or tenfold-draw ticket, building the "owned/cost" labels throws a null reference, so the counts never appear. Pressing a draw button in that state also does nothing useful. The popup should show "0/1" and "0/10" for missing tickets. A draw attempt with no ticket of the needed kind should send the player to the shop, as it already does when they have too few.

Today, when tab 1 or tab 2 is selected, the popup fills txtValueRoll_1 and txtValueRoll_10. It does this by calling FirstOrDefault on userPB.inventory, matching on khoBauBiThuatInfoJsons[id].itemId[0] or itemId[1], and reading .itemValue straight off the result. FirstOrDefault returns null when no inventory entry has that itemId, so the .itemValue access throws. The rest of the tab setup after that point is skipped, and the tabId assignment that follows never runs, so the popup ends up half-configured.

The fix for the labels is to treat a missing entry as zero owned. I plan to use a null-conditional read with a fallback of 0, wrapped in parentheses so the fallback applies before the string concatenation. Without the parentheses, the ?? would bind to the whole concatenated expression, and the label would lose its "/1" or "/10" suffix or read wrong. All four label assignments across the two tabs need the same treatment. Tab 1 builds both labels in its own branch of the tab setup, and tab 2 mirrors it in a separate branch. I considered adding placeholder inventory entries at zero when the data loads. That would touch data the server probably owns, so handling it at the read site is smaller and local.

The draw method loops over the inventory looking for the matching item and checks the count: at least 1 of itemId[0] for a single draw, at least 10 of itemId[1] for a tenfold draw. If the item is absent, that loop never reaches the insufficient branch, so the shop never opens. I'll add an up-front check: if no inventory entry matches the ticket for the requested type (itemId[0] when type == 1, otherwise itemId[1]), call UiManager.Ins.ShowDialogShop() and return. This keeps the existing loop untouched for the common case where the item exists. It also follows the same rule as the comment: send the player to the shop before any animation plays.

One edge case remains. The check relies on tabId already being set. With the label fix, tab setup now finishes and assigns tabId even for players without tickets, which the early check needs. An entry that exists with itemValue 0 still goes through the existing count comparison, which I'm not changing. The tab-1 and tab-2 lookups depend on khoBauBiThuatInfoJsons[id].itemId having at least two elements; that was already assumed before this change.

A test should open each tab with an inventory lacking both ticket ids and expect "0/1" and "0/10" with no exception. It should then attempt a single and a tenfold draw in that state and expect the shop dialog with no animation. Finally, with tickets present, the labels should show the real counts and draws should proceed as before.